The UI test suite has a test, EachRoastBoostRaisesTheMultiple, that roasts twice in the guild group's army roast panel and expects fixed multiple labels ("Multiple: 7%", then "Multiple: 12%"). It should be dropped so the suite only holds checks worth keeping.

The test enters the guild group through ReachFightTests.EnterGroup, opens CrystalNucleus from the menu top, and joins the activity in ArmyRoastMainWindow. It then presses AddExpBtn and confirms in AddExpConfirmWindow twice. After each confirm it waits for the FactorLabel in ArmyRoastExpPanel to read exactly "Multiple: 7%" and then "Multiple: 12%". Those are exact percentages that probably depend on guild or server state, so a run that starts from a different base multiple or a different boost size would fail here. It also changes shared guild state every time it runs.

I am removing the whole [Fact] method instead of loosening its asserts, for example to check only that the label changes. The task is to delete this check, not rework it. The next test, ARaidSweptUsesOneOfTheDaysChallenges, and the rest of the class stay as they are. I should still search for any other test or helper that relied on this one having roasted first.